The POS/fiscal bridge should take commands only from the browser on the same machine. Today it listens on every network interface, so other computers on the network can reach it. When a payment-terminal call fails and returns nothing, the browser gets no usable answer instead of a clear error. Some requests without configured POS settings are not answered with the "Please configure POS settings" message. Error replies can also become invalid JSON when the message holds quotes or backslashes. Every request should get a well-formed JSON reply.

Right now the constructor creates the WebSocketServer on 0.0.0.0:8181, so it listens on every interface. The page that drives it runs in a local browser, so binding to the loopback address 127.0.0.1 is enough and keeps other machines out. I could filter incoming connections by remote address instead, but not listening on the other interfaces at all is simpler. A test should look up a non-loopback IPv4 address of this machine and check that a TcpClient connect to port 8181 there throws SocketException.

In the POS branch, one of the nested settings checks has no else. When that check fails, the code goes on instead of answering, so I'll add an else that calls displayError with "Please configure POS settings" and returns, the same message the existing test expects. At the end, if checkTransaction holds and baseS1Call fails, the code still sends serveroutput, which can be null when the device call gave no answer. I'll send "Device call failed" in that case and keep sending any real output otherwise. A new test with a saved Cardlink terminal and postrans#4#12.50 should get exactly that error JSON. The temporary signb file is deleted after the send, so an exception in Send or baseS1Call would leave it behind. I'll move the deletion into a finally block.

displayError builds the JSON by string concatenation, so a message with a quote, a backslash or a control character breaks the reply. I'll escape those characters as \u sequences with a regex. This keeps the output valid JSON and leaves plain messages byte-for-byte the same, so the existing exact-match assertions still hold.